Two problems in the change-beneficiaries flow. Editing a beneficiary from the step 3 summary opens the add/edit page with empty fields instead of that person's details, and the summary stays visible behind it. The edit is also not tied back to the step 1 beneficiary, so it can't be re-checked. Separately, the step 1 total only ever shows the primary shares. When the primaries add up correctly but the contingent shares don't, the shown total looks fine while the allocation error still appears. Editing from the summary should behave like editing from step 1, and the total should show the sum that is off.

Right now the summary lists, UpdatedPrimarySummaryList and UpdatedContingentSummaryList, are built from fresh copies of the step 1 items. The copies exist so the summary's item templates listen to items of their own. When the add/edit page opens with "Edit" and one of those copies, editingItem is the copy. The lookup in beneficiaries fails, so the page falls back to a new Beneficiary and its fields come up empty. The open method also only hides IsChangeBeneficiariesStep1Visible. Opening it from step 3 leaves IsChangeBeneficiariesStep3Visible true, so both views are showing at once.

I want to keep the copies, because the reason for them still holds. What I need is a way back from a copy to the item it came from. I'll keep a dictionary from summary copy to step 1 item and fill it in the same place the copies are made. I'll clear it each time the summary is rebuilt so stale copies don't pile up. When the edit page opens, a copy found in that dictionary is swapped for its step 1 item. From there the existing lookup in beneficiaries and the save path work on the real item. Probably the keys compare by reference, which is what I want, but BeneficiaryAllocationItem's Equals still needs a look. Matching copies back by BeneficiaryName instead would be fragile, since two beneficiaries can share a name. The add/edit page also has to hide step 3 as well as step 1. I still need to check where saving sends the user. The intent is that a change made from the summary is checked again from step 1, so the save path should show step 1 and not step 3.

The total is a separate flaw. TotalAllocation sums only PrimaryBeneficiaryList, while GetAllocationError presumably checks both types. That is how the alert can show next to a total that reads fine. I'll compute both sums and show the contingent total when the primaries total exactly 100 and the contingent total is not zero. Otherwise I show the primary total. A policy with no contingent beneficiaries keeps showing the primary total. A bad primary total is still shown first even when the contingent total is also wrong, which fits the error text naming the primary beneficiaries.

There are a few edge cases. Adding from the summary passes no item, so editingItem stays null and nothing is looked up. Deleting a beneficiary leaves a stale entry in the dictionary until the next summary build. That is harmless, because the old copies are no longer shown. Rebuilding the summary after an edit makes new copies, which keeps the map in step with the lists.

Tests should pin down three things. Tapping Edit Details on the summary opens the page filled with that beneficiary's data. Step 3 is hidden while that page is open. The step 1 list reflects the saved change. A second test should set the primaries to 100 and the contingents to some other sum, then check that TotalAllocation shows the contingent sum and that the alert and error colour are on.